The preprocessor code still lives under the old TelreZa root namespace, but the product is now AtenaStudio. Every type should sit under AtenaStudio.Preprocessor and its sub-namespaces, with no TelreZa references left. The names developers and scripts see should match the current product.

This file declares itself in TelreZa.Preprocessor.Commands. It imports Collections, Data.ElementTypes, Data.Materials, Data.Scripting, Data.Storage, Helpers, Interfaces, Messaging and Settings, all under TelreZa.Preprocessor. It holds the undoable command that applies a generator to the templated material. The sibling command files are being moved to AtenaStudio.Preprocessor in the same pass, so if this file kept the old prefix its usings would no longer resolve. The class would also be stranded in a namespace nobody else uses. The fix is purely textual: swap the root segment in the namespace and in each using, and keep System and System.Linq as they are. Behaviour does not change.

Other files do more than plain usings. They alias TelreZa.Localization.Commands and TelreZa.Localization, or import TelreZa.Graphics, so I need to search the whole project for any leftover TelreZa string. That includes strings used by reflection or script recording that might embed fully qualified type names; those probably need a look. The real check is a clean build, plus a run of the existing generator-apply command tests, including undo.